A few local variables in this scene class have names that say nothing about what they hold. The ball orbit angle is `ang1`, the spark burst color and origin are `col2` and `pos2`, and the two fade colors in the ending screen are `col` and `col_2`. The numeric suffixes suggest related variables that don't exist, and anyone reading the update and draw code has to trace each value back to learn what it is. I'd like these locals to have descriptive names. Behaviour, rendering and timing must stay exactly as they are.

The update loop positions four balls. For each one it computes an angle on a 65536-per-turn scale from the frame count plus a quarter-turn offset per index, then passes it to FMath.AngleToRadian to build a Y rotation. That value is called `ang1`, but there is no `ang2` anywhere near it, so the suffix misleads. It is simply the orbit angle of the current ball, so `angle` is enough inside that loop body.

The spark burst has the same problem. On roughly one frame in twenty, the code picks a random HSV color and a random origin, then spawns 64 sparks that share both. The names `col2` and `pos2` hint at a first color and position that don't exist. I'll call them `sparkColor` and `sparkOrigin`, which match the comment above the block: the sparks share one color and one origin. The per-spark `vel` stays as it is, because it already says what it is.

In the ending draw method, two alpha values, `a` and `b`, come from FMath.LinearGraph fade curves. They are wrapped in Color instances named `col` and `col_2`, and those are drawn with textureCongratulations and textureThankyou. Naming each color after the texture it tints, `congratulationsColor` and `thankyouColor`, ties the fade to the image directly. I could also rename `a` and `b`. But they are used right next to where they are defined, and the comment explains the two fades, so I'll keep this change to the names that actually cause confusion.

I considered an alternative: inlining the Color construction into the sb.Draw calls, or inlining the angle into Matrix.CreateRotationY. That would remove the naming question altogether, but it makes already long lines harder to read and mixes restructuring into what should be a pure rename. Keeping the locals with better names is the smaller, clearer step.

For edge cases, the only risk in a rename is a collision or shadowing. The new names are all locals in separate scopes: the ball loop body, the spark `if` block, and the draw method. I still need to check that no field or other local in those methods already uses `angle`, `sparkColor`, `sparkOrigin`, `congratulationsColor` or `thankyouColor`. C# would reject a conflicting local, but a field with the same name would silently be shadowed. Each renamed variable is read only in the lines right after its declaration, so no other code needs updating. The expressions themselves are left identical: the shift-by-7 frame term, the 65536 * i / 4 offset, the Rnd ranges, and the LinearGraph breakpoints.

Nothing observable changes, so there is no new behaviour for a test to pin down. The useful check is that the project still compiles, and that the ball orbit, the spark bursts and the two fade-ins on the ending screen behave as before. If there is any snapshot or smoke test for these scenes, it should pass unchanged.